The tool-listing projection in RemoteSearchClient is hard to read: the lambda parameter is a bare `v` and the matched schema object is called `request`, although it holds the request_id property. This is a readability cleanup that should make the intent clear to the next reader and leave behaviour exactly as it is.

Right now the catalog step calls tools/list and filters the tools array to entries whose name is in Names. For each match it parses the element into a JsonNode, appends a newline and RequestGuidance to the description, and, when inputSchema.properties.request_id is a JsonObject, overwrites that object's description with RequestGuidance. The Where clause already calls its element `tool`, but the Select switches to `v`. The pattern variable is `request`, which reads like a whole request object rather than the request_id schema entry.

I'm only renaming: the Select parameter becomes `tool` to match the Where, and the pattern variable becomes `requestId`. I'm keeping it a one-line expression instead of pulling out a helper, because the intent is naming clarity, not restructuring. Nothing observable changes. The null-conditional lookups, the `tools.Length != 2` check and the SEARCH_CATALOG_MISMATCH error stay as they are. Existing tests that check the rewritten descriptions and the mismatch failure should still pass unchanged.